The web sync code uses names that no longer say what they hold. The single web service client is called as if an older one still existed beside it. The image-count variable has a prefix that suggests authentication when it actually holds the number of images the web side reports for an article. In the related sync-todo class, the constant passed to every service call is named as if it were a function name. Anyone reading the sync logic is misled, so the names should describe their contents, with no change in behaviour.

Right now the category and article-status sync builds one `webservices.dorvador` instance, stored in `serverOld`. Every call goes through it: `getKategorieStatus`, `getArtikelKategorien` and `getArtikelStatus`. Nothing else in that method pairs with it, so the "Old" suffix points to a second client that is not there. Further down, the image check splits `itemStatus.webBilder` on commas and stores `relevanteBilder.Length - 1` in `authBildAnzahl`. That value is compared with `artikelWeb.bildCount` to decide whether images have to be fetched again or only re-matched through `buildWebTodoForRelevanteBilder`. The number is the web-side image count, so "auth" says nothing true about it.

The cause is only naming, not logic. So I rename in place and leave the structure alone. `serverOld` becomes `server`. `authBildAnzahl` becomes `webBildAnzahl`, which fits next to `webBilder`, `webBildStamp` and `webId`, all of which it sits beside. In the todo class, the constant `funktionName` is passed as the third argument to `addArtikel`, `changeArtikel`, `deleteArtikel`, `getArtikel` and `getArtikelBild`. I rename it to `partnerKey` so that it says what the service expects in that slot. Its value stays exactly as it is. I'm not merging the client into a field or moving the image-count computation into a helper. Both would be reasonable later, but they would turn a rename into a refactor and make it harder to check that behaviour is unchanged.

The edge cases are the places where a rename could quietly change meaning, so I keep every expression identical. The `- 1` on the split length is left alone. It probably compensates for a trailing comma in `webBilder`, but that is a separate question I shouldn't touch here. The three conditions keep their exact comparisons: count differs from `bildCount`, web count is greater than 0 while `bildCount` is 0, and both counts are greater than 0. The loop over `relevanteBilder` and the reset of `relevanteBilder` and `relevanteBilderStamp` to null before each split stay as they are. The client is still declared null before the `try` and assigned inside it, so any cleanup or catch logic that refers to the variable still has to be renamed consistently. I need to check the rest of the method for remaining uses of `serverOld`.

Beyond this file, the constant rename has to reach every call site in the todo class, including the sections further down that I haven't checked line by line. Other files may refer to these names or repeat the same pattern with their own `serverOld` or `funktionName`. I'll search the project for both names and for `authBildAnzahl`, so no stale reference is left and the build doesn't break.

Since nothing functional changes, the main check is that the project compiles and that a sync run produces the same todo list as before. For a test, I would give the image-comparison branch one status whose `webBilder` split count minus one matches `bildCount`, one where the web has images and local has none, and one where both have images. Then I would assert that the same todo entries are built in each case. For the todo class, a stubbed service should receive the same third argument value on add, change, delete, get and get-image calls as it did before the rename.